The RoesBridge, Noritsu NO and FrontLine setup screens each carry their own identical copy of the code that builds the backprint choice list, with "None" first. That list should come from one shared place, so that a fix or change there reaches every setup screen at once.

Right now the RoesBridgeSetup, NoritsuNOSetup and FrontLineSetup view models each have a private static GetBackprints. Each one starts a list with a BackprintList whose Id is null and Name is "None". It then appends every stored backprint fetched through IBackprintsSetData.GetBackprints on a new BackPrints, projected to Id and Name. The three copies are word for word the same, so any change to the "None" entry or to the projection has to be made three times and can drift. I'm moving this into a public static GetBackprintListAsync on BackPrints in OMSqlite2020a. That class already owns the data access, and all three screens already create it directly.

The behaviour has to stay identical. There is still exactly one "None" entry with a null Id at position zero, and the stored backprints keep whatever order GetBackprints returns. The three load methods call the new method where they called their private helper, and the helpers go away. The new method needs System.Linq and a using that makes BackprintList visible in this file, so I need to check where that type lives. A test should pin down that the first entry has a null Id and the name "None", and that the entries after it match the stored backprints one for one. With no stored backprints, the list should hold only "None".